The layout sizing modes are being given clearer names, and the wizard summary must keep describing the chosen mode correctly. Today the summary's mode mapping does not line up with the modes the layout page offers. Each mode, including fit and distribute, should show its own summary text.

The summary's layout text switches on Layout.SizingMode and maps FitToPaper, DistributeByDefinedSize and ManualSize to the resource keys Summary_LayoutFit, Summary_LayoutDistribute and Summary_LayoutManual. Any other value falls back to the manual text. The layout page uses different member names, FitTemplateToPaper, DistributeGap and ManualTemplateAndGap, and those are being renamed across the project to FitLabelsToPage, DistributeGaps and FullyManual. The summary switch has to use the same enum members as the layout page, or it will not build. Worse, a mismatch hidden behind the default arm would quietly label every layout as manual.

I am only swapping the member names in the switch. The three resource keys stay as they are, and so does the manual fallback. I also want to search the rest of the project, including serialization or saved settings, for references to the old names. A test should set each of the three modes and check that the summary returns the matching localized string, so fit and distribute never drop through to the manual text.